Across the codebase, files carry using directives for namespaces they never reference, such as Data, Dynamic, Filters, Query, Retrival, Sorting and Xml in this file. This clutters headers, hides real dependencies and slows reading and refactoring. Drop the unused imports without changing behaviour.

This file's header imports many Fenlalio.CommonLibrary namespaces. Nothing in the body probably uses types from Data, Dynamic, Filters, Query, Retrival, Sorting or Xml. The rest are still needed: Collections, Exceptions, Extensions, Reflection, Serialization, Validation, Entities.Messages and Entities.Documents, plus the System ones. Stale directives like these usually pile up when code is generated from templates or copied between files. The same cleanup applies to business transaction classes, generated MVC controllers and helpers elsewhere, so I am handling them together rather than suppressing warnings.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing that import would break the build, or quietly pick a different overload. So I check each namespace by compiling rather than trusting the IDE alone. A passing build and unchanged behaviour in the existing tests is the check that matters. No new test is needed, since only compile-time name resolution changes.